The GPX manager list is only half working. Importing a GPX file while no folder is open fails, because an imported file can only go into an open folder. The duplicate check on import looks in whichever app subdirectory happens to come first, not in the GPX folder itself. A file added to a folder does not reliably know which folder holds it. The list does not refresh after a new top-level file is added. People should be able to import or create files at the top level, create folders, move items and sync, and always see an up-to-date list.

Today the view model's constructor wires only the new, import and export GPX commands. It never builds the item list itself. To find existing layers for the duplicate check, import calls Directory.EnumerateDirectories on App.appDir and takes the first entry that is not a __MACOSX folder. That choice is arbitrary. If there is no such subdirectory, the result is null and the path collapses to "/" plus the identifier. Since the GPX folder lives directly under the app directory, I will use App.appDir as the base. After an import, the code calls Controller.CurrentOpenFolder.Elements.Add without a null check, so importing with no folder open throws.

For the import path, I am branching on whether a folder is open. With no folder open, the file goes into Globals.GPXFiles, is saved through the context, and RefreshUI is invoked. With a folder open, the existing behaviour stays: add to the folder's Elements and set GmParent. Adding a new top-level GPX also needs a RefreshUI call so the view picks it up.

For parent links, I could set GmParent at every call site that adds to a folder. But moves, new files and imports all end up adding to some folder's Elements, and OnCollectionChanged already sees every such addition. So I will set GmParent centrally there. The handler finds the folder whose Elements is the sender among all nested folders, assigns it to each new GpxFile, and saves that same list. The import branch still assigns GmParent itself, which does no harm. Folders added to Elements are not GpxFile instances, so this handler neither saves them nor re-parents them. If the sender matches no known folder, the parent becomes null. I need to check that the handler is subscribed on every folder, including nested ones and newly created ones.

The constructor also has to wire the new-folder, sync and move commands and load the items up front, so the list is populated on first display. Tests should cover four things. A top-level import with no folder open should land in the top-level list and be saved. An import into an open folder should set GmParent to that folder. Adding to a nested folder's Elements should set GmParent to that nested folder. The duplicate check should read entries from the app directory's GPX folder.